The Etykieta_zlecenia_A_PROC screen does not bind cleanly. In its subscription and unsubscription code, the handlers for the screen's own v_stacz and v_Koniec_Klawisz update events are attached through two unclear members, ixu and ixv, instead of the actual event names. As a result the project probably does not compile, and changes to those two values may not refresh the bound controls. I want BindControls attached to and detached from the proper update events for v_stacz and v_Koniec_Klawisz, so the screen builds and its controls stay in sync when either value changes.

The subscription method hooks BindControls and the various Update_PAR_* handlers onto many update events: PAR_SZlec, the tableSZaklLink9 and tableSZlecLink14 fields, the v_Suma_Przych_* totals, and others. Every one of them uses the eventUpdate_<name> pattern, except two, one near the start and one at the very end, that use ixu and ixv. The unsubscription method mirrors these as this.ixu and this.ixv. Those two names match neither the pattern nor any field on the screen. From where they sit, they probably stand for the screen's own update events for v_stacz and v_Koniec_Klawisz. I still need to confirm that the partial class declares eventUpdate_v_stacz and eventUpdate_v_Koniec_Klawisz with the same delegate type as the other events, so that BindControls fits.

The fix is to replace the four references in place with the real event names and keep the pairs symmetric. Each += has to have a matching -= on exactly the same event. Otherwise BindControls either never fires or stays attached after teardown. I could declare members named ixu and ixv that forward to the real events, but that would keep a second, unclear set of names alive for nothing.

This screen still does not build for other reasons, so the neighbouring files need work alongside it. The form class sits under MelvoNia.Etykieta_zlecenia_A_PROC instead of EMat.Etykieta_zlecenia_A_PROC. One file has a ClassRepository alias I expect to drop. The reflect.Register calls for vs-szer.wydr. and vs-ESC use named getValue/setValue/setValueSilent/isDirty arguments, and I plan to turn those into positional delegates. A test should check two things: that setting v_stacz or v_Koniec_Klawisz through its property triggers BindControls once, and that after unsubscribing, further changes no longer trigger it.